The command-station protocol configuration page opened from the left menu under "commandStationTrackPower" has no way to know which part of the configuration it should show. The page should be able to show a chosen view, and this menu entry should keep showing everything.

Right now, when CurrentObject implements IProtocolConfiguration, the left menu adds an entry that goes to CommandStationProtocolConfigurationPage and passes only the object itself as its parameter. I want the page and its view model to support limited views of the configuration. That way other entry points can show just a part of the settings, and this entry keeps the full set. I am adding an eConfigurationView enum to CommandStationProtocolConfigurationViewModel. It is cleaner to pass the wanted view as a second navigation parameter than to have the page guess the view from the object type or from which menu item was clicked.

This call site passes eConfigurationView.All, so its behaviour stays as it is. Other parts also have to change. The page's navigation handling must read the second parameter, and it probably should fall back to All when only the object arrives, so that any older callers still work. The view model has to filter what it shows based on that value. I should also check every other place that navigates to this page. A test should confirm two things: with All, every configuration section is visible as before, and a restricted view shows only its own section.